The Colonial Space online tests no longer match how the game behaves under the test engine, and the same drift hits the other scene tests. A pressed IMGUI button takes effect in one pass, but its result only shows on the next. Leaving a world reaches the main menu and then key entry a frame later. The upload form's text fields are counted after the world projects window's fields. The map-list toggles come after the filter toggles. The open page also carries over between tests. The tests should follow the real behaviour so they pass in any order and check what a player would see.

Today `Press` queues a button and runs one frame, then asks `Shows` about the result. After `LeaveWorld`, the tests run one frame and check for the auto-save and `jumpIntoColonialSpacePlayMap`. The upload test writes the author, e-mail and description into text fields 1, 2 and 3. The favourite step queues a single `true` toggle, on the assumption that the first toggle drawn belongs to the first map box. After a report, the test waits for two shown ids and presses "Details" again before it looks for "Reported".

These assumptions describe a frame model that is too simple. With IMGUI, the pass in which a button returns true is the pass that acts. Anything that action changes gets drawn on the following pass, so a single frame after `Press` checks a screen that has not yet caught up. Leaving the world is similar: the main menu loads first and moves on to key entry only on the next frame. Controls are matched in drawing order across all windows on screen. The world projects window draws three text fields first, which puts name, author, e-mail and description at 3 to 6. On the map list, six filter toggles and the random-order toggle come before the first box's favourite toggle. After reporting, the game probably returns to the map's details on its own, so pressing "Details" again is wrong. Finally, `ColonialSpaceManager` keeps `currentPage` in a private static, so one test's paging leaks into the next.

I'll fix the tests rather than bend the game to fit them. `Press` becomes two frames, and each `LeaveWorld` follow-up becomes two frames, in both this suite and `GalTests`. I prefer a fixed count over `WaitFor` here because two frames is what the behaviour needs, and a fixed count would catch an extra, unexpected delay. For the favourite toggle, I queue seven `false` toggles ahead of the `true`. That leaves the filters and the random order as they are and reaches the box's toggle in order. The text indices shift to 4, 5 and 6, with a comment explaining why. For the page, the constructor resets `currentPage` to 0 through reflection, because it is private and nothing public resets it. The comment should say that the page is kept on purpose across openings in one run, so nobody "fixes" the game.

Edge cases: the seven queued `false` values must match the drawn values, not flip them; if the filter toggles default to on, passing `false` would change them. I still need to check their defaults. Whether the report really returns to the details view also needs confirming, since the assertion now relies on it.

The tests should pin down a few things. After one `Press`, the changed screen is what the player sees. The auto-save file and the jump-in guid are set once the menu has moved on. Each upload field gets the intended value. The favourite lands on the right map. "Reported" shows on the details view straight after reporting, and the list then hides that map.